On the laboratory info screen, tapping a lab's website and confirming the dialog often fails to open a browser. This happens when the stored address has no scheme, for example a plain www address, because it is passed on exactly as stored. Such addresses should open in the browser as ordinary web links, and this should work the same way wherever a lab's website can be opened. The back-stack listener that restores this screen's title and tabs also stays attached after the fragment is gone. It should stop reacting once the fragment is destroyed.

The website confirmation's yes handler passes Laboratory.Website straight to Uri.Parse and fires an ActionView intent. A value like "www.samplelab-north.example" parses to a Uri with no scheme, so the intent probably finds no browser to handle it. The fix is to check uri.Scheme after parsing. If it is null or empty, I reparse with "http://" prepended to the trimmed website. I considered always prefixing, or using a regex, but that would corrupt values that already carry https or mailto. Checking the parsed scheme lets correct values pass untouched. I trim only in the fallback, because leading whitespace in a scheme-less value would otherwise end up after the "http://". Another screen has the same yes handler and needs the identical check so both places behave alike. A UI test should pick a lab whose website is stored without a scheme, tap click_website_lab, answer yes, and assert that the intent is android.intent.action.VIEW with the http-prefixed address.

The second issue is in setup. An anonymous delegate is attached to activity.FragmentManager.BackStackChanged and never detached. It stays alive after the fragment is destroyed and keeps touching Resources and activity.Title from a dead instance. Because the delegate is anonymous, it cannot be removed later. So I keep it in a backStackChangedHandler field, subscribe through that field, and in a new OnDestroy override unsubscribe and null the field before calling base.OnDestroy. The null check covers a fragment destroyed before setup ran.

Even while the handler is attached, there can be a window where the fragment is not attached but the event still fires. So I also require IsAdded alongside the existing this.Tag == "LaboratoryInfoFragment" check before reading Resources. The explanatory comment has to say that the handler is removed in OnDestroy rather than never removed.